Batch connection of equipment to pipes quietly fails when only one unit is selected. Passing a single fan coil or other mechanical equipment to the batch equipment connection, or to the valved equipment connection, returns false and joins nothing, although the same unit connects when it is one of several. Users often select just one unit, so a one-item selection should connect to the pipe, with its fitting, exactly as it would in a larger batch. Only an empty selection should give no result.

Both batch routines in the HVAC connection code walk the units with an outer loop bounded by familyInstances.Count - 1. The inner loop then looks for a partner from i + 1 onward. With one unit the outer loop never runs, so no entry is built. The pairing comment near ValveEquipmentConn says so outright: an empty or one-unit list gives no entries, and the method returns false. The bound exists so the last unit is never used as the start of a pair. But the inner loop already finds nothing past the last index, so the bound only drops that unit as a starting point.

I plan to run both outer loops to familyInstances.Count. On the final index the inner loop has nothing to scan, so that unit is treated as unpaired, the same as any unit with no partner. This is simpler than adding a separate one-unit branch to each method. I also need to update the comment so it says only an empty list gives no entries. One edge case needs a look. The comment describes a tail step that adds the last unit as a single when the second-to-last unit found no partner. Now that the loop reaches the last index itself, I have to check that this step and the loop do not both add the same unit.

For tests, I want a new case that passes one mechanical equipment unit and one pipe to NewBeatchPipeEquipment. It should assert that the call succeeds, that the unit's first connector is connected, and that a three-connector fitting was created. The existing valve test should call ValveEquipmentConn with a one-element list, so it covers the single-unit list path and keeps its current checks on where each main ends up.